The user profile screen's view model has no usable way to be created with the services it depends on. Like the related SCA and edit-email screens, it should be buildable from its dependencies (task management, cache updates, SCA, navigation, dialogs, country features, analytics, biometrics), so the app can create it and tests can supply fakes. Its populate and back commands must be ready once it exists.

UserProfileViewModel already relies on private fields such as _navigationService, _dialogService, _scaFacade, _userProfileAppServiceFactory, _eventTracker, _biometricService and _doneAsyncCommand, and it exposes PopulateUserProfileAsyncCommand and BackAsyncCommand. Nothing in this class probably sets those fields or builds those commands, which leaves the screen unusable. Its base class probably needs a task manager factory, a cache update service and an SCA manager, so the view model has to pass those through. The sibling view models (PinSet, EditEmail, BiometricsUnBlockTheApp, BiometricsRegisterFaceId) are getting the same kind of constructor, so I am following that pattern. I prefer constructor injection to setting properties after creation or looking services up inside the class, because it keeps every dependency explicit and makes the object hard to build half-initialised.

The populate and back commands come from Command.Async wrapping the existing Execute methods. The done command arrives as an IAsyncCommand parameter instead, and the reason for that split is unclear. It probably means whatever creates the view model has to be able to supply that command, and the registration still needs a look. The new imports for DradaDor.Base.Sca, Services.Cache and Utilities bring in the types the constructor uses. A test should build the view model from mocks and check three things: the base receives the three shared services, both commands are non-null, and BackAsyncCommand reaches the navigation service.